FormSystemOptions, like the other dialog forms, names its result type as a bare `_Constants.DialogResultEnum`. That name no longer reliably points at the shared dialogs enum, so the form may fail to build or report OK and Cancel in a type its callers do not expect. The form should report its result in the shared `Core.Dialogs` enum, matching the sibling forms.

Today FormSystemOptions keeps `m_intDialogResult` typed as `_Constants.DialogResultEnum` and returns it through its own read-only `DialogResult` property. The OK handler sets it to OK after its checks pass, and `cmdCancel_Click` sets it to Cancel. Both then close the form. The type name is unqualified, so it depends on whatever `_Constants` the imports make visible. Probably another `_Constants` with its own `DialogResultEnum` is now in scope, which makes the bare name ambiguous or binds it to the wrong enum. FormSystemEdition, FormTable, FormNewInstallation and SetupExe have the same exposure.

I will spell out `Core.Dialogs._Constants.DialogResultEnum` at the field, the property and both assignments. I could add an Imports alias or rename the clashing module instead. An alias hides which enum is meant, and a rename touches more code. Full qualification is what the sibling forms are moving to, so this form stays consistent with them. Callers that compare this form's `DialogResult` against a bare `_Constants` value still need a look, because they must use the same enum. A test should confirm the project builds, that clicking OK yields OK, and that clicking Cancel yields Cancel.